Shared settings such as the Vietnamese culture, pay types and unit configuration are reached through an unclear `a.p` path that many forms and controls reach into. They should be read from one clearly named, app-wide configuration place, so call sites are readable and consistent across the UI.

This control formats money in two places, at construction and in `setMoney`. Both call `mo.ToString("#,# đ", a.p.vnCulture)`. The culture lives behind `a.p`, an unclear name. The same lookup repeats across FormPay, the menu item control, ingredient lists, money lists and the store form, and FormPay also pulls `payType` and `unitConfig` from the same place. I am moving these shared values to a static `AppConfig` class and pointing every call site at it. I am not threading a culture through constructors, because every consumer reads it as a global anyway.

The format strings stay exactly as they are. Here "#,# đ" still prints nothing for zero, so a zero amount still shows only " đ", and grouping still follows vnCulture's separator. Every other reference to `a.p` in files not yet updated still needs a look so nothing keeps using the old path. A test should check that amounts format identically before and after, including zero.